The PV and solar-thermal load profiles are getting a dialog under the Profile/Lastgänge menu. It shows the catalog and lets the user copy profiles into the open project. Solar-thermal profiles already have a per-project table, Tab_Solarganglinie, but PV profiles have no project-level header table. As a result, project databases cannot hold PV profile copies. Opening or upgrading a project should bring the schema up to date so that each project can keep its own PV profiles, named and with a time interval. The values go into the PV profile data table.

Right now PvStrangSchema only adds missing columns. For each entry in SPALTEN it skips tables that do not exist and adds the columns that are missing. Vollstaendig() counts the schema as complete once every existing table has its columns. So nothing here creates a table, and a project without a PV profile header still counts as up to date. The new data source copies catalog profiles into the project tables Tab_PvGanglinie and Tab_PvGanglinieDaten, so the header table has to exist first or the copy fails.

I'll create the table in this class rather than write a separate migration step. The class already owns the PV string schema, and its doc comment is the place to mention the new header. I'll model the header on Tab_Solarganglinie: ID as INTEGER PRIMARY KEY AUTOINCREMENT, plus ID_Projekt, Bezeichner and Zeitinterval. The misspelling "Zeitinterval" matches that table and should stay that way for consistency. The statement uses CREATE TABLE IF NOT EXISTS, and Ausfuehren also checks TabelleVorhanden before running it, so a second run does nothing. When it does create the table, it adds a line to bericht. The table check goes in front of the column loop. Vollstaendig() must also require the table to exist, or an old project would never trigger Ausfuehren. This step does not create the data table Tab_PvGanglinieDaten. I still need to check whether some other step already provides it.

A test should cover three cases. On a database without Tab_PvGanglinie, Vollstaendig() returns false. After Ausfuehren the table exists with the four columns, the report names it, and Vollstaendig() returns true. A second Ausfuehren changes nothing and adds no report line.